GameController is hard to follow because several methods use placeholder local names that say nothing about what they hold. The board setup uses x and num. The colour-pick handler uses num and num2 for the two players' corner cells. The cell-spawning loops use a local called gameObject, which shadows the component's own property. The matrix-string parser uses array, num and num2. Anyone tracing turn handling or board layout has to work out each one from context. The wanted outcome is descriptive local names throughout these methods, with behaviour exactly unchanged, so the file can be read and reviewed safely.

The file works, but several methods carry locals named only by type or position, and some of them are the most logic-heavy parts of GameController. In the board setup, the board's RectTransform width sits in a float called x. The per-cell size derived from it is num, and a Vector2 is then built from it and assigned to grid.cellSize. In the colour-pick handler, num and num2 hold indices into m.AllCells. Which index belongs to which player depends on Config.MY_NETWORK_ID, and only a comment explains that. That handler is where the move is validated, filled through HandleMyCellFilling, and sent with SendMoves, so confusing the two indices there would be costly.

The names I'm choosing follow what each value actually is. For the board, boardWidth and cellWidth; the cells are square, so one value fills both components of cellSize. For the pick handler, myRootIndex and opponentRootIndex. The rest of the method then reads plainly: return if my root already has the picked colour, refuse if the opponent's root has it, otherwise fill from my root and send my root's new colour. For the spawn loops, cellObject instead of gameObject. The local currently shadows MonoBehaviour's own gameObject property, and a later edit could easily touch the wrong object. For the parser, values, cellCount and edge. The comment there already speaks of cells and an edge, so the code will match its own documentation.

I considered going further: extracting the repeated GameObject.Find("GameNetworkManager") lookup, merging the two nearly identical instantiation loops, or collapsing the T/B branches. Each of those changes structure or timing and deserves its own review. A pure rename can be checked by reading alone, so I'm keeping this to locals. Fields, method signatures, and anything referenced from outside the method stay as they are. m.edge, m.AllCells, Cell.go and the Config members are untouched.

The edge cases are all about not changing semantics. In the parser, the float edge is still truncated with an int cast into m.edge, so a non-square count like the 10 values mentioned in the comment still gives 3. The loop still starts at 1 to skip the leading tag and runs through cellCount inclusive, and it still maps values[i] to IndexToPoint(i - 1). In the pick handler, myRootIndex and opponentRootIndex start at 0 and are overwritten in both branches, exactly as before. Config.MY_TURN is still cleared only after an accepted move. Naming the parser's local edge is fine; it only sits alongside m.edge and doesn't collide with it.

Nothing outside these methods needs to change, because every renamed identifier is local. I still need to scan each method body for any leftover use of the old names. A missed one would either fail to compile or, in the spawn loops, silently bind to the inherited gameObject property instead of the new instance. That is the one failure mode a rename can introduce without a compiler error, so I'll check every line of both loops.

Tests can pin down the behaviour without caring about names. For the parser, "MID,2,0,5,1" should yield four cells with colours 2, 0, 5, 1 and edge 2, and a ten-value string should yield edge 3. For layout, a 600-unit board with 12 cells should give a 50 by 50 cell size. For the pick handler, in both network-ID cases: picking my own root's colour does nothing, picking the opponent's colour shows the toast and leaves MY_TURN set, and a valid pick sends the right corner tag and the new colour of my own root.